The web admin tests don't yet cover several access and validation rules. Saving a new role with an empty description should show "Description is required." and store nothing. A user whose role loses admin rights should be sent to AccessDenied.aspx from EditSecurity.aspx, not just from UserList.aspx. An observer sees every project but manages neither users nor projects, so they should not reach a project member's permissions page. The reports tests also need to create a developer account the same way the admin tests do.

The role test clicks buttonNewRole on RoleList.aspx and saves a role named "R" + run with the description "test role". It takes the new role's id from the RoleDetails.aspx link and adds users under that role. It then checks that the "after" user is redirected to /AccessDenied.aspx from UserList.aspx. Nothing tests the required description, and EditSecurity.aspx is never opened by someone without rights, even though it is how permissions are edited.

I'll first submit the form with an empty description and assert that the page contains "Description is required.". I'll also check with a SQL COUNT on TT_Roles that no row named "R" + run exists, so a message shown after an insert can't pass. Then I'll submit the same form with "test role" so the rest of the test runs as before. For the "after" user I'll request EditSecurity.aspx with type=1 and the role id as UserID, and expect /AccessDenied.aspx. For the observer I'll add a user with role "8", which I take to be the seeded observer role and still need to confirm. I'll sign that user in and request EditSecurity.aspx with type=3, a fresh NewProject id and UserID=1, expecting AccessDenied.aspx as well. This shows that being able to see a project does not give access to its members' permissions.

The reports test needs a developer account and should not copy the UserDetail.aspx form logic. So I'll change AddUser from private to internal and call it as WebAdminTests.AddUser from there. I'll leave its signature and behaviour as they are.